Scene tests cannot check that saved data survives a restart: there is no way to quit the game and start it again on the same saved profile. Several test classes also need the same "start an endless run and step into it" setup. Save-data checks need both.

Today the scene test base can tap UI objects and step frames, but nothing simulates a second launch. Calling Engine.Reset and then GameScene.Load starts the game over on empty prefs. That gives a brand-new profile with a new ProtectTypeSaveKey. The save-data tests need the opposite: the same key, the same money and the same unlock lists after a restart. So I will route PlayerPrefs through the host's prefs file. I set Engine.PrefsFile to a temp file and save. Then I reset the engine and point it at that file again, which probably loads it back. After that I detach it, delete the file and load the scene. A GUID in the file name keeps parallel or repeated tests from colliding. Detaching before deleting keeps later saves from writing to a file that is gone.

A test should pin down that the profile key, an unlocked stage and a lowered slingshot count stay the same across a relaunch. A plain reset should still produce a different key. I will also add a shared helper to the base: tap StartToOldGameMode, then run one frame. GameTests relies on it. ScoringTests declares its own copy, which hides the base one; it can probably be dropped later.